The trexLib partial classes no longer build together. They pull in namespaces and assemblies the project does not reference. Callers also pass fewer arguments than some methods declare, such as MsgSor without YKConnectDisable. The project needs to compile again without changing how these dialogs behave.

This file opens with a long block of using directives. Among them are System.Net.Http, Newtonsoft.Json, YKOkurKalemOkut, YazarKasa.YKFon, YazarKasaDll, PopCalc.Library and System.Management. Most of these are probably unused here, and any that point at assemblies the project doesn't reference stop the build. I'm keeping only System.Windows.Forms, System.IO, trexPosCe, System.Collections, POS.Controls and TrxControls. Before dropping the rest, I still need to check that nothing in this file relies on them. MsgSor(string, bool, bool) requires all three arguments. The one-argument MsgSor overload already passes false, false, so making YKConnectDisable default to false agrees with that. It also lets two-argument calls compile without another overload.

The same cleanup spreads to the other trexLib parts. There, Giris and SonunaEkle get defaults, lorvilioLib is renamed to trexLib, and stray namespace wrappers are removed. A test should pin down that MsgSor with two arguments behaves the same as passing false, and that it returns true only for Yes.